The main form misbehaves in several small ways. When a menu entry's parent cannot be found, the entry disappears without any trace, which makes bad menu data hard to track down. After the user tree is reloaded, for example when switching user, the tree can jump to a stale favourites position even when the new data has no favourites node. "Add to favourites" picks the wrong screen name when an item's description contains parentheses. The link panel's paint handler also leaks a gradient brush on every repaint. All four should behave correctly.

In the menu-building routine, a child is attached by looking up its parent by name in menuhash. When the parent is missing, the lookup returns null, the Add throws, and the catch calls tt.ToString() and throws the result away. That is a silent drop. I want to keep the catch, because one bad entry should not abort the whole build, but write the exception to the console so the lost item shows up. The tree builder elsewhere is getting the same console write in its own catch, so the handling stays consistent. I also need to update the comment above the lookup, which still says the catch swallows the exception.

On reload, the reset block clears the menus and the hashes, but it never touches myfavorite_node_id. If the earlier data had a favourites node and the new data has none, the check for myfavorite_node_id >= 0 still passes, and TreeMain.SelectedNode indexes a position from the old tree. That can select the wrong node, or fail outright if the new tree is shorter. The fix is to set the id to -1 together with the other resets, before InitTree runs. InitTree sets it again when it finds a favourites node. I will reword the comment there so it no longer describes the stale value.

For "add to favourites", the handler splits the menu text on both '(' and ')' and takes ss_arr[1], which is the text after the first opening parenthesis. With a description such as "X(Y)", that returns "Y". The screen name is always the last parenthesised group, followed by the fixed trailing text, so I take ss_arr[ss_arr.Length - 2]. "将 X(ABC) 加入收藏夹" still gives "ABC", and so do "将 X(Y)(ABC) 加入收藏夹" and an unbalanced "X(Y". This only holds while the trailing text built in BuildRightMenu has no parentheses, which it probably never does, but I should check that.

In the groupBoxLink paint handler, the LinearGradientBrush is created on every paint and never disposed. I will dispose it right after FillRectangle, matching the explicit Dispose calls being added to the other paint handlers. A using block would also release the brush if FillRectangle throws, so I should consider that. Tests should cover the following: a reload where the second data set lacks a favourites node, which must leave the selection alone; a menu text with parentheses in the description; and an entry with a missing parent, which must produce console output while the rest of the menu still builds.